The arena test suite checks the ranking and award tabs of the ranking screen, but nothing covers the mission tab, which lists the point awards a player earns as their arena points grow. The test harness that assembles the ranking view only knows two tabs, so the mission tab cannot be opened under test at all. I want a test that opens the mission tab and confirms the current points, that the point awards appear in order, and that the reached and unreached awards look different. Without it, a regression there would go unnoticed.

The helper that builds the ranking screen for tests loads the ArenaRankingView prefab, parents it under the ranking object, and then makes one tab button and one sub-view per entry in two parallel arrays. Those arrays list only Ranking and Award, with ArenaRankingSubViewRanking and ArenaRankingSubViewAward. The award list item is wired with its icons and inventory slot, and the award adapter gets its item prefab. Nothing builds a mission sub-view, so calling OnClickMission on ArenaTop would find no matching tab or sub-view. That gap in the harness is why the mission tab is untested, not anything in the game code.

The least intrusive fix extends the same arrays with TabType.Mission and typeof(ArenaRankingSubViewMission), keeping index positions aligned, so the mission sub-view sits at index 2. I prefer this to a separate builder just for the mission test, because every test then gets a ranking view with all three tabs, matching the real screen, and the tab-switching code sees a consistent set. The mission row prefab needs the same preparation as the award row: wiring its icons (two here, where the award row takes eight) and giving it an InventorySlot from SlotPrefab(). Its list adapter needs MissionItemPrefab. It probably also reads ParentView, unlike the award adapter, so I set ParentView to the view as well. I should confirm that field name against the adapter before relying on it.

The test opens the arena, clicks the mission button, and runs until ArenaMatch.ArenaRanking exists and the mission sub-view is no longer IsBusy. Waiting on IsBusy matters because the list probably fills asynchronously, and asserting earlier would catch an empty list. The fixture data seems to give the player 120 points with awards at 100 and 200. So LabelPoint should start with "120". I use StartsWith rather than equality because the label may carry a suffix or unit.

To find the rows, I scan Engine.AllObjects for ArenaRankingListItemMission components whose parent name starts with "Content_". That filter excludes the prefab asset itself, which also carries the component but has no such parent. There must be exactly two rows, in order. The reached 100-point row shows its Name label in Color.gray. The 200-point row is not gray and its IconClear sprite is inactive. Checking that the first row's clear icon is active would be a natural addition, but I'll hold off until I'm sure how the game displays it.

Edge cases: the ordering assertion depends on the adapter sorting by point threshold, so if rows come back in another order the test fails, which is the behavior worth pinning. Points exactly on a threshold aren't exercised by 120 and could be a later test. No production code needs to change. Only this test file changes: the harness extension and the new test.